The app tests share one registrations store on the test server, and each test wipes it in its constructor. That makes tests interfere with each other and breaks if they run in parallel or in a different order. Each test should check only its own device's registration state.

Right now the `AppTests` constructor calls `cms.Registrations.Clear()` before installing the application. The test that expects no push token then asserts `Assert.Empty(cms.Registrations)`. That only works because the collection was wiped first and no other test has added anything since. `cms` is probably shared across test instances, so clearing it from one test can wipe another test's registrations partway through, and the emptiness check can fail whenever any other device is registered.

I'll drop the clear from the constructor. Instead of asserting the whole collection is empty, the assertion will check that no registration exists for this test's own device: `cms.Registrations.ContainsKey(Get("deviceId"))` must be false. `Registrations` appears to be keyed by device id, and that key form should be confirmed. The test already asserts that `deviceId` is non-empty, so the key lookup is meaningful. It pins down that this device didn't register while other registrations are left alone. Other tests that relied on the clear still need a look.